Budget mapping rows are never produced: tree analysis always returns an empty mapping list and CreateOrGetAsync returns nothing. Each flattened budget tree should yield one mapping per project, department and cost-manager combination, so nodes can be tied to stored mappings.

BudgetMainMappingProcessor already walks the tree in pre-order and builds a row per child. It sets CMId from the child's ObjectId when Type is 5, and DepartmentId from ObjectId when Type is 2. Nothing calls it yet, so both TreeAnalysisHelper and CreateOrGetAsync return empty results. I will call it from both places and remove duplicates on (ProjectId, DepartmentId, CMId). Before that, the bare 2 and 5 checks should name BudgetTreeType.Department and BudgetTreeType.Custom, to match the Material check in TreeAnalysisHelper. That needs the RenneVik.Enums import. Node Type is probably typed as that enum elsewhere, otherwise the comparison won't compile, so I need to confirm it.

The two values must map to the same enum members as before. Otherwise CMId and DepartmentId swap or drop to 0 or model.CMId without any error. A test should give a Custom node and a Department node and check which fields take ObjectId. It should also check that repeated combinations collapse to one row.